Level progress lacks a test that checks it survives a restart. Unlocking level 7 of world 1 should still leave it unlocked after relaunching, while level 8 stays locked. Writing that check should not require passing the bonus flag, since most levels are not bonus levels.

Right now getUnlocked, unlockLevel and playedLevel in GeneralInfo all take a required bool bonus. They build a PlayerPrefs key from world, level and bonus through helpers such as unlockedLevelPrefName and playedLevelPrefName. Unlocking writes 1 with PlayerPrefsExts.SetIntAndSave. Reading treats a stored 1 as true and falls back to 0 when the key is missing. Because the flag is required, every caller has to spell out false even for an ordinary level. That makes the progress test I want to write noisier than it needs to be.

I'm making bonus default to false on all three methods. I prefer this to adding separate overloads: it is the smallest change, and existing calls that pass the flag explicitly still compile and behave the same. The test should unlock (1, 7), restart, and then assert that (1, 7) is unlocked and (1, 8) is not. That confirms the save persists and that a key that was never written reads as locked.